The start screen's checks for game language, login type and last login method use enum members that no longer match the shared definitions the rest of the game uses, so the code does not compile. Align them so the right loading art, Facebook prompt and device-login confirmation appear.

Right now UI_Start compares GameDefine.Language against EGameLanguage.CN, GameDefine.LoginType against ELoginType.Facebook, and GameDefine.LastLogin against GameDefine.ELoginMethod.Device. The language and login-type enums are now defined with members zh_CN and FaceBook (ELanguage holds en_US, zh_CN, zh_TW; ELoginType holds FaceBook, FacebookWin, GoogleIOS), so the old names no longer resolve. SPUI_Sign's diary check is also moving off SystemLanguage.ChineseSimplified to ELanguage.zh_CN, so every language comparison ends up on the same enum. The method enum's member is probably named DeviceID, and I should confirm that where ELoginMethod is declared.

I am only renaming the references and not adding aliases or a mapping layer. A second set of names for the same values would drift again. The behaviour stays as it was: Chinese gets its own loading sprite branch, Facebook login opens the Facebook window when the player switches accounts, and only device-bound players are asked to confirm. Note that zh_TW does not match the zh_CN check, so it gets the non-Chinese branch. I still need to search for other uses of the old names. A compile check covers most of this; a small test could pin down that zh_CN picks the Chinese loading sprite.